With a sound set to the RANDOM_PLAYLIST repeat mode, asking it to play a specific clip by index changes the sound's clip list. The chosen clip should still play, but the list of clip names should stay exactly as it was, so later random playback behaves normally.

In the clip selection code, once a clip is picked, RANDOM_PLAY_ONCE removes it from the working list. RANDOM_PLAYLIST instead adds it to storedAudioClipNames, and probably also takes it out of the pool, so the playlist cycles without repeats. That bookkeeping runs whenever selClip is set, even when the selection did not come from audioClipNames. My guess is that PlayAtIndex passes a separate list holding just the requested clip, so the playlist step ends up altering audioClipNames and storedAudioClipNames wrongly. I still need to confirm that in the code.

The smallest fix is to run the RANDOM_PLAYLIST step only when clips is the audioClipNames list itself, using a reference comparison. Random picks keep their rotation, and explicit picks leave the lists alone. RANDOM_PLAY_ONCE is not changed. The test uses clips "A" and "B". It runs one frame, calls PlayAtIndex(1), and runs three more frames. It then checks that the source's clip is "B" and that audioClipNames is still "A", "B" in that order.